A user's jewel lookup only finds jewels in the user's jewel map, so a jewel held only in the jewel inventory comes back as null. Taking a jewel off a dice slot, whether removing it or moving it to the inventory, should leave that slot empty. Users also need a way to drop a character by its index. Jewel and character state must stay consistent.

Today `find_jewel` only checks the `jewels` dictionary, so any jewel that lives in `jewel_inventory` but not in that map looks missing to callers. I'll make it check the dictionary first and fall back to `jewel_inventory.get_item`, so it covers jewels both in a dice slot and in the inventory. Both `remove_jewel` and `move_jewel_to_inventory` currently call `dice.remove_jewel(jewel_idx)` on the dice found by `find_dice`, with the same null check written twice. I'll move that into one private `takeoff_jewel(dice_idx, jewel_idx)` helper. Instead of `dice.remove_jewel`, it finds every entry in `dice.jewel_slots` whose `jewel_idx` matches and calls `takeoff()` on each. The slot objects probably stay in place and only give up their jewel, and working on all matches handles a jewel that somehow sits in more than one slot. I still need to check what `dice.remove_jewel` did, and whether anything else calls it, before I rely on this.

In `move_jewel_to_inventory`, the take-off now runs first and then `add_jewel_to_inventory(find_jewel(jewel_idx))`. If the jewel is in neither store, that still passes null, which needs a look. I'm also adding `remove_character`, which uses `RemoveAll` on `char_idx` alongside `add_character`/`find_character`. Tests should check that `find_jewel` returns an inventory-only jewel, that moving a slotted jewel empties its slot and puts it in the inventory, and that `remove_character` removes the matching character.